When a column missing from the target table is inserted after an existing column, it lands in the wrong place whenever the target's column order differs from the source's. Separately, a non-combination child filter is applied with the parent's query state. Inserted columns should follow the target's order, and each filter should use its own query state.

In the column-merging branch, a column of the source table that newdt lacks is added and then moved to previousColumn.Ordinal + 1. previousColumn belongs to the source table, though, so that ordinal only matches newdt when both tables list their columns in the same order. If newdt has extra columns, or is ordered differently, the new column lands in the wrong slot. SetOrdinal can also probably throw when the source ordinal runs past newdt's column count. I'll look up the column with the same name in newdt and use its ordinal instead. That assumes previousColumn already exists in newdt, which probably holds because earlier columns are either present already or added on an earlier pass; I still need to check that.

In the dimension loop, the non-combination path calls ApplyFilter with qsParent even though a qs is in scope. The filter should use the current query state, so I'll pass qs. I need to confirm that qs is the right state at that point. Tests should merge tables whose column orders differ and assert the resulting order. A second test should check that a child filter sees its own query state.